The pipe listener that accepts commands from other processes stops working for good after one problem. If reading or handling a single client's message throws, the exception is silently swallowed and no further commands are ever accepted until the application restarts. Nothing is logged, so the cause cannot be found. One bad client or failed command should be logged and then skipped, and the listener should keep serving later clients. Separately, applying the file-path search box option uses a stale field instead of the option's own value.

The listener thread opens a ManagedPipe server and loops: wait for a client, call Receive, store the message in bj, Invoke PipeCommand on the UI thread, then DisconnectClient. The whole loop sits inside one try with an empty catch. So any exception from Receive or from the Invoke, including one raised inside PipeCommand, ends the loop and the thread. The pipe stays open but nobody listens. Because the catch is empty, nothing records why.

I'll put a try/catch around the per-client work only, meaning the Receive and the Invoke. The catch logs e.Message through Logging.Log as an error, and control then falls through to DisconnectClient so the next WaitForClientToConnect can succeed. The outer catch stays for failures in opening the pipe or waiting for a client, which I can't recover from in place, but it logs too. Retrying in the outer scope could spin on a broken pipe, which is why I don't do it there. One edge case: once the form is disposed, Invoke keeps throwing, and an unconditional retry would loop on every client. So when IsDisposed is true I break out of the loop. I keep the bj handoff as it is, since Invoke blocks until PipeCommand finishes.

Elsewhere, the options handler calls ShowHideFilePathSearchBox(bv) after checking that option.Value is not null. That ignores the value being applied, so I pass (bool)option.Value. It probably needs a look that this option's value is always a bool. For tests: a client whose command makes PipeCommand throw gets an error log, and a second client's command is still handled afterwards. After the form is disposed, the thread exits. Setting the option to each boolean shows or hides the box to match.